GetSchema("Arguments") has no way to tell a stored procedure from a stored function when a routine-name restriction is given. If both kinds share a name, the caller gets both. I want the restriction to also accept "PROCEDURE name" or "FUNCTION name", in any case, so only that kind is returned. A plain name should still return every routine with that name.

The type helper already has ParseVersionNumber and UnquoteIdentifier. Nothing here reads a kind word in a routine restriction, so the Arguments schema code can only match on the name. I'll add a small RoutineKind enum (All, Procedure, Function) and a parser for it. The parser trims leading whitespace, upper-cases with the invariant culture, and checks for "PROCEDURE " or "FUNCTION " with the trailing space. That way a routine actually named something like "procedurex" stays All. A separate helper removes the kind word by taking everything after the first space in the trimmed string. With no space, IndexOf gives -1, so the whole trimmed name comes back. A plain name that contains a space would be cut, though, so callers must strip only when the kind is not All. I'll also add ParseServerVersion and Unquote as thin wrappers so the schema code can use those names, and leave the existing methods in place for current callers.

The Arguments schema provider still has to use these helpers: filter on the routine type, and probably unquote the remaining name. Tests should cover "procedure foo", "FUNCTION foo", a plain name, "PROCEDUREfoo" staying All, leading spaces, and the stripped name for each.